The host-built game scene is missing pieces that the game scripts reach for once a round really runs. The princess has no girl sprite, the cloud controller has no night balloons to hand to the day-night cycle, and the scroll interface has no flash image or beacon. The press and saw traps sit at the world origin with no tag, so touching one does nothing and they crowd the hero's start. The best-score label also shows on the start screen. Rounds should play through the host end to end: dashing, dying to monsters and traps, restarting and reviving.

The scene builder in the Host namespace puts the level together piece by piece with Add, Place, Node and Set. It already gives the princess a GirlScript, gives the cloud controller three clouds, and adds a Press and a SawController to the level. For the tutorial and start-screen jobs that has been enough. The new tests go further: they dash through blocks, touch monsters, die, restart and reach the revive offer. Those paths probably touch serialized fields the builder never fills. GirlScript's _girl is one, as are CloudController's new _nightBaloons and ScrollInterface's _flashImage and _beacon. Left empty, they would likely throw or quietly skip behaviour the tests assert on.

For the princess I mean to add a child SpriteRenderer named "Girl" under her transform, with a named Sprite, and set its GameObject into _girl. That is the same shape a prefab would have. CloudController now passes _nightBaloons to DayNightController in Start and takes them back out in OnDestroy. I would rather pass it a real renderer than an empty array. The level is expected to hold a Decorations node with a NightBalloon child, so I look it up with level.Find and pass its SpriteRenderer. That lookup needs checking: if Decorations or NightBalloon is not built before this point, Find returns null and the builder fails here. I should confirm the order, or build that node where the decorations are made. For the scroll interface I capture the component Add returns. Then I add a FlashImage Image with an Animator, because the flash is probably driven by animation triggers, plus a Beacon Image whose GameObject goes into _beacon.

The traps need the most thought. Right now the Press and Saw sit at the origin. The start trigger is at x -4, and a restarted hero is expected back at about -2.55, so the traps are close enough to get in the way at the start. I place the press at x 30 and the saw at x 40, y -3, out along the track ahead of the hero, and tag both "Monster". The intent is that touching a trap kills the hero as a monster does. I could give the traps their own kill handling, but the hero's collision logic probably already reacts to the Monster tag, so the tag alone is enough. I will leave a short comment saying so. The saw line currently chains Set calls into AddComponent<Animator>. I split it into a local so that I can also set its position and tag.

Last, at start-up I hide _bestScore next to _piggyBankBonus, so the start screen only shows what the real game shows. Other builder pieces change with this as well: a sprite on triggered nodes, and an Animator on the bless LightRay. LevelController now destroys the monsters left in the previous block's spawn points along with the block. That matters for the test asserting every monster is less than 10 units behind the hero.

Edge cases: the Monster tag on the traps must not pull them into SpawnController.AllMonsters, if that list is built by tag, or that "no monster far behind" assertion may trip once the hero passes x 30 or 40. Destroying the cloud controller must not fail if the array is empty, which the real renderer avoids.

Tests should pin down several things. A round dashes 16 points into phase 1 and touching a monster kills the hero. Coins plus the piggy-bank half are saved on death, and restart resets points and position. A death in phase two offers the revive heart. Back on the start screen quits. Running into the press or the saw should also kill the hero.